The live racing sheet's card looks cramped top and bottom next to the other menu sheets, which are getting roomier panels. I want it to breathe a bit more vertically while keeping its stripe. It should also load the game pack the same way the friend-race sheet does, so both sheets show consistent content.

Right now LiveSheet builds its card with MenuStyle.Card(1, padX: 22). That leaves padY at its default of 12, so there are 22 pixels of side padding but only 12 above and below. Other sheets are moving to more generous vertical padding. RaceFriendSheet and FreeRaceSheet go to 22, and WhatsNewSheet and FreeRacerBuild to 20. The live card and TeamTrialsSheet's cards are the odd ones out. I'll pass the arguments positionally, alpha 1, padX 22, padY 18, with stripe true spelled out, so it's obvious the stripe is meant to stay. Card is gaining radius, shadow and outer options, but this card should keep their defaults: the skin radius, the normal shadow, and the stripe drawn inside the margin. On skins with a stripe, that side's margin still gets the stripe width added on top of the padding.

The pack load also changes, from GameContent.LoadPack() to LoadPack(true), matching RaceFriendSheet. I still need to check what that flag does inside LoadPack and whether the fake-mode sample hall depends on it. A test should check that the card's top and bottom content margins are 18 and that the stripe edge still adds StripeWidth.